The queuing screen piles up station labels and Refresh buttons over time. FillStations runs on load, on every resize and after queue configuration, and each run adds a new set on top of the old ones without taking the old ones away. The stacked controls overlap, keep handling drag-drop and clicks, and leak handles and fonts. Each run should leave exactly one current set on the form. Separately, when there are no appointments, the grid is not bound to the current queue data.

Right now FillStations builds a label for each station, wires DragDrop and DragOver on it, and calls Controls.Add, advancing yPos by 36 each time. It then creates btnRefresh with its own Verdana font and adds that too. Nothing removes the controls from the earlier run, so each resize stacks another layer. I'll keep a readonly list of the controls this method creates. At the top of the method I'll walk that list, remove each control from Controls, dispose it, and also dispose its Font, because every label and the button get their own new Font instance. Then I clear the list, and I add each new label and btnRefresh to it as they are created. Tracking exactly what I created is better than scanning Controls by type or name, because that could also remove designer-placed labels or buttons. I take the Font reference before disposing the control so I still have it to release afterwards. One edge case I should check is whether any label ends up using the form's inherited font, because disposing that would be wrong.

In the no-appointments branch the grid is hidden, but it should still be bound to form._Data so it is not left on stale data when it becomes visible again. For tests: calling FillStations several times should leave Controls with exactly one label per station and one Refresh button. Disposed controls should not show up in Controls afterwards.